Syncing data into an existing table fails when its schema or table name contains spaces, closing brackets or other characters that need quoting. The working temporary table is named by joining "#MM_" with the raw schema and table names and is written into the generated SQL bare. The DELETE, INSERT and UPDATE statements that compare against it then break or point at the wrong object. The temporary table name should be quoted and escaped the same way in every generated statement, from create and identity-insert through the merge statements to the final drop, so that any legal table name works.

In the three merge steps, the DELETE of rows missing from the source, the INSERT of new rows and the UPDATE of matching keys, the target table is already written as [{schema}].[{table}] with both parts passed through EscapeSqlIdentifier. The temporary table on the other side is not. Each format string writes #MM_{0}{1} with no brackets, and the raw TableSchema and TableName go straight into those slots. A name like "Order Lines" gives #MM_dboOrder Lines, which SQL Server reads as a table followed by an alias. A name with a closing bracket would break any quoting added later. The code that creates, fills and drops the temporary table builds the same unquoted name, so today the two sides at least agree. That stops being true once either side is fixed alone.

The fix is to put the whole temporary name in one bracket pair, [#MM_{0}{1}], and feed the slots EscapeSqlIdentifier(TableSchema) and EscapeSqlIdentifier(TableName), the same helper the target table already uses. Escaping each part on its own and then joining them gives the same text as escaping the joined string. Doubling a closing bracket works one character at a time, and the "#MM_" prefix has nothing to double. So this file and the script builder, which escapes the full "#MM_" + schema + table string, produce the same identifier. I could try quoting schema and table apart, as in [#MM_][dbo]..., but that is not one identifier. The temporary name is a single flat name and needs a single bracket pair.

On the data side the same change goes into every place that names the temporary table: the CREATE TABLE, both SET IDENTITY_INSERT statements, the INSERT INTO that loads it, and the DROP TABLE. If any one of these stays bare, the merge statements look up a different object from the one that was created. I am leaving the other arguments to the merge statements alone. ProcessRawDataForeingData and ProcessRawDataInsertUniqueData still get the raw TableSchema and TableName. I should check whether they build their own references to the temporary or target table and need the same care, but that is outside this change.

Edge cases: a schema or table name with a closing bracket must come out doubled inside the brackets. A name with spaces or dots must stay whole. An ordinary name like dbo plus Orders must still resolve to the same temporary table as before, only now written as [#MM_dboOrders]. Joining schema and table with no separator can make two different pairs produce the same temporary name. That is how the code works now and I am not changing it here.

Tests should fix the new form exactly. The existing check that the create script starts with "CREATE TABLE #MM_dboOrders(" must become "CREATE TABLE [#MM_dboOrders](", and it should still confirm that the computed column is left out. I would add cases for a table name with a space and one with a closing bracket, checking the create, identity-insert, insert and drop text. Where possible, I would also check that the merge statements name exactly the same bracketed temporary table.